Clean up a few redundant constructs in the settings code. A boolean is compared to true inside a conditional, and a file stream gets closed by hand right after a using block that already disposes it. These make the code harder to read and trust, while behaviour stays unchanged.

The ExcelSheetInfo(bool HasHeader, int SheetNumber) constructor chains with HasHeader == true ? 2 : 1. The comparison adds nothing because HasHeader is already a bool, so I can test it directly and the start row still comes out as 2 or 1. In the loader, doc.Load(fs) sits inside using (fs), which disposes the stream when the block ends, and then fs.Close() is called again. Calling Close on a disposed FileStream is harmless, but it suggests the using block might not be doing its job, so I'll drop the extra call. Nothing reads fs after the block. GetElementsByTagName works on the loaded XmlDocument, not on the stream.

The same kind of tidying belongs in the neighbouring code: a declare-then-assign Worksheet, and the "T" ? true : false parsing of the command-line flags. For tests, pin down that the two-argument constructor still gives start row 2 with a header and 1 without, and that settings still load from XML.